The BLE code reads STAT replies in amps and volts, but the names along that path say otherwise. The parser's outputs are called volts and watts, the event tuple says (volts, watts), and subscribers call the same values voltage/current or Voltage/Current. Anyone changing the power display or the recorder could easily multiply or store the wrong quantity. Several other names are also misleading, and the 3-second heartbeat default is written out separately in more than one place. Please make the names match what the values really are and keep one heartbeat default. Runtime behaviour should not change.

The STAT case in the message dispatcher calls DesktopChargingPolicy.TryReadStat(data, out var volts, out var watts). It records a BlePowerReadings.Sample with those two values and raises StatMessageReceived with the tuple (volts, watts). My reading is that the parser produces current in amps first and voltage second. So the local names are wrong, and so are the tuple element names in StatMessageReceivedHandler. Each subscriber then picked its own names: the page uses (voltage, current) and ControlEngine uses (Voltage, Current). Three layers give three different sets of names to the same two doubles.

Nothing computes a wrong value today. The page's instant-power line multiplies the two elements, so their order doesn't matter. ControlEngine passes them on to externalRecording.Observe in the order it receives them. The trouble is maintenance. The names disagree across layers, and the next person to read "watts" or "Voltage" may use a single element on its own, for example to show a voltage or to check a threshold, and get the wrong quantity without any error.

I'll rename the locals, the delegate's tuple elements and every subscriber's parameter to (amps, volts), with the casing each file already uses. I'll keep the argument order exactly as it is. I'm not reordering the tuple to (volts, amps), because then every producer and consumer would also have to swap positions, and that is the kind of change that brings in the very bug I'm guarding against. I'll change only the names and keep the positions.

The same pass fixes other names that hide their meaning. The PWMT payload is handed to TimerModeReceived, so the parsed int is a mode, not totalOn. The link registration in the connect path is a single binding, so it becomes link, not links. OnBLEErrorReceived's second parameter becomes address. In the neighbouring files I'll also rename flags like exitedLive, which is really set on entry, to enteredLive. I'll drop the (ulong) casts around ble?.currentDeviceAddress ?? 0, since currentDeviceAddress is already a ulong. The heartbeat default of 3 appears both in HeartbeatIntervalSeconds and in DeviceSettingsStructure.BleHeartbeatSeconds. I'll point both at one shared default, BleHeartbeatPolicy.DefaultSeconds, so they can't drift apart. I still need to confirm it keeps the value 3.

Tuple element names are not part of delegate compatibility, so mismatched names still compile silently. That is what lets this drift compile. After the rename I'll grep every += on StatMessageReceived, including handlers in files I haven't opened, and check that each one names the elements (amps, volts). I also want to check that BlePowerReadings.Sample's constructor parameters and ChargingProfileRecorder's Observe parameters are named in the same amps-then-volts order. If either says volts first, the mistake just moves down a layer.

For tests, I want a STAT payload with distinct current and voltage values, such as 2.0 A and 5.1 V. The test should check that TryReadStat returns 2.0 as its first output and 5.1 as its second. It should also check that a StatMessageReceived subscriber gets amps == 2.0 and volts == 5.1 by name, and that the recorded sample keeps that order. A second test should check that a fresh settings object and a fresh connection manager report the same heartbeat default. Everything else should behave exactly as before, so the existing tests ought to pass unchanged.